In a dry-run clash preview, a test is marked "skipped" with "set-missing" whenever either of its selection sets is absent from the payload. This happens even when the other set already exists in the document. The preview should count such a test as new or changed, because applying would succeed and the preview should agree with that.

When setA or setB is null and we're not applying, the current branch asks whether both spec.A and spec.B are in the defined set from the payload. That is too strict. If only setB is missing from the document but is defined in the payload, while setA already exists in the document and is left out of the payload, the test gets marked set-missing. The document set is ignored entirely. The fix is to check each side on its own: a side counts as missing only if the document lookup returned null and the payload doesn't define it. I'll keep the apply path as is, since applying still requires both sets to exist. I'll also reword the comment to say "missing from the document but defined in this payload".

The test should first apply a payload containing only the walls set. Then it should preview the full payload with that walls line stripped out, and assert that BT1 comes back with status "new" and an empty problem. That pins down the mixed case of one set in the document and one in the payload.